DeflateDecompress fails on any payload that inflates to more than 1,048,576 bytes. GetVarintBytes on a negative int produces the wrong encoding. Both should handle these inputs correctly, and the tests should cover them so the failures do not come back.

Right now DeflateDecompress reads the ZInputStream byte by byte into a fixed 1,048,576-byte array, so the next write past that throws IndexOutOfRangeException. I'll keep the initial buffer and double it with Array.Resize when the write index reaches array.Length. Doubling keeps the amortized cost linear, which matters because the loop copies one byte at a time. The int overload of GetVarintBytes uses an arithmetic shift (value >>= 7). For a negative value the sign bit keeps refilling, so value never reaches zero and the loop never ends. A logical shift through uint fixes this and makes -1 encode as its 32-bit two's-complement pattern.

For the tests, I'll round-trip a 1,048,577-byte sample, one byte over the old limit, through DeflateCompress and DeflateDecompress. I'll also assert that (-1).GetVarintBytes() yields FF FF FF FF 0F. Separately, I'm opening files read-only with FileAccess.Read, and with FileShare.ReadWrite in GetFileMd5, so reads work on read-only files and GetFileMd5 also works on files that are already open for writing.